The authentication screen gives users no way to ask for access when they do not yet have an account. Its only links are for a forgotten identifier or a forgotten password. Add a "request access" entry point that opens the access-request screen from the login page, so new users are not stuck at login.

The code-behind for AuthentificationView exposes two lazily created commands, NavigateToForgetId and NavigateToForgetPassword. They are bound through ForgotLayout, whose BindingContext is set to the view itself in the constructor. There is no equivalent command for requesting access. The XAML probably now contains an element named RequestAccess whose tap should trigger navigation. Because that element sits outside ForgotLayout, it does not inherit that binding context, so I also have to set RequestAccess.BindingContext to this.

I follow the same pattern: a cached ICommand field and an expression-bodied property. The property resolves INavigationService from App.Container and calls NavigateToInsideParentAsync<RequestAccessViewModel>. I inline the call instead of adding a private helper, because this is a one-line navigation. Before relying on it, I still need to check that RequestAccessViewModel is registered with the navigation service. A test should confirm that tapping the element navigates to RequestAccessViewModel, and that a repeated get of the property returns the same command instance.